The multi-threaded database data reader refers to its worker, worker state, reader collection, per-batch reader and query builder by names that say nothing, such as JPJQFBAENR, JPJQFBAENQ and JPJQFBAEOU. The sibling events and states readers call the same concepts by yet other names. That makes the reading path hard to follow and hard to change. The worker also now reports its state through the shared worker-thread state enum, so this reader's state checks must match it. Please give these collaborators one clear, consistent set of names across the database readers, with no change in behaviour.

This reader keeps an array of producer workers of type JPJQFBAENR. It also keeps a readonly collection of per-batch readers of type JPJQFBAENT, and each element is a JPJQFBAENS built from the connection and a QueryBatch. A JPJQFBAEOU builder produces those batches from the device database accesses. The reader polls each producer's ExecutionState against JPJQFBAENQ.Running to decide whether work is still in progress and whether to abort. After joining each producer, it compares its state against JPJQFBAENQ.ErrorInThread to flag a failed thread. Only then does it clear and refill the decimation information from each producer. None of these names explains its role, and it is unclear why they look as they do.

There are two reasons to act now. The first is consistency. DatabaseEventsReader uses DatabaseReaderCollection and DatabaseReader, and DatabaseStatesReader uses QueryBatchReaderCollection and QueryBatchReader. Three readers therefore use three vocabularies for what is one kind of object: a reader over a query batch and a collection of those readers. The second is that the worker's ExecutionState property is moving from its own state enum to ML.Ipac.Serial.Services.WorkerThreadState. It still keeps the same rule, reporting ErrorInThread ahead of Stoppped, then Running. Comparisons here must use that enum type or they will not compile.

I am settling on descriptive names and applying them everywhere the concepts appear, rather than adding using aliases over the opaque names. Aliases would keep two names alive for each type, and the events and states readers would still disagree. The names I am using are DataReadWorker for the producer, QueryBatchDataReader and QueryBatchDataReaderCollection for the per-batch reader and its collection, and DatabaseQueryGroup for the builder. I write the state enum fully qualified, as the worker property now declares it. That keeps it unambiguous next to any other state enums in the namespace.

The logic has to stay exactly as it is. I am only swapping type names, so the control flow keeps the same shape. The producer array is still sized from _queries.Count, and each producer still receives its loop index as its thread index. AbortProducers still aborts only the producers that report Running, and each producer is still joined before its state and decimation figures are read. An empty filter still builds no queries, so no producers start. The enum member spelled Stoppped is not referenced in this file, so its spelling does not matter here. I also need to make sure the worker state values I compare against, Running and ErrorInThread, exist on the shared enum with the same meaning.

The other consumers change along with this file. DatabaseDataCounter constructs the query builder and needs the new builder name. The events and states readers switch their collection and element types to the unified reader names. Any remaining references to the old type names elsewhere in the project probably need the same treatment, so I will search for each one. The type declarations themselves also need renaming wherever they live, and that still needs a look.

Since behaviour should not move, tests should pin what already exists. A read with several query batches should start one producer per batch and report running until all of them stop. An error inside a producer should surface as a failed read after the join, and the decimation information should not be counted twice. An empty filter should end at once without producers. Abort should touch only producers that are still running. The events and states readers should still skip closed readers on dispose and return nothing for a null batch.